The Ixrolia figurine's head cap and straps are meant to lean forward, but today they tilt sideways. The tip drifts off the middle line, and the two straps start at different heights. The lean should go toward the front so the figurine looks symmetric. A test should guard this.

The model code builds pitchFn to lean the cap by a pitch of about -7° around a pivot at the cap's height. It rotates X and Y and leaves Z alone, so the tilt happens in the side-to-side plane. That moves the tip off X = 0. It also lifts one side of the straps and drops the other, because they are built per side of ±1. The fix is to rotate Z and Y instead and keep X unchanged, so the top moves toward +Z and the front dips. The pitch value and the pivot can stay as they are. I also need to fix the comment.

In the test I find the cap's tip, meaning the group-1 vertex whose Y equals the cap height. I assert that its X is 0 and that its Z is clearly forward, above 0.03. The straps are the last 2 × 22 vertices, and the first pair of each strap is its start. So the summed Y of the first pair of one strap must equal that of the other strap. The existing height checks still hold, because the pivot sits at capY.